In the logistics container transfer code, the cloned container subtree is held in a variable called `container04`. The name says nothing about what the variable holds. It also sits next to `container` and is easy to mix up with it. Rename it so readers can tell the copy apart from the request's container. Behaviour must not change.

The code clones `sub.SubBusinessItemContainer` with `CloneTree()` so that setting header fields does not alter the request's container. It then sets Code, ObjectType, DocumentEntry and DocumentLine on that clone and passes it to `TransferFacade.AddFieldValueToLastRecord`. The clone is named `container04`, which is unclear. It also sits next to `container`, which supplies `HeaderCode`, `Object` and `DistNumber`. Reading `container04` and `container` side by side makes it easy to write to the wrong one. I'll rename it `containerCopy`, since the surrounding comment already explains that it is a clone.

This is a rename only. The variable is declared and used within this block, at the `SetValue` chain and the `AddFieldValueToLastRecord` call, so those and its declaration are the only places to update. Nothing else in the file should refer to it, though I'll search to confirm. The `int.Parse` calls, the "-1" DocumentLine and the order of the last-record calls stay exactly as they are. No new test is needed. Existing tests covering this transfer path should pass unchanged, and a successful build confirms no stray reference remains.